When PGXP CPU tracking is on, the halfword load in this stage 4 routine reports the wrong source address to the tracker. Its precision data no longer matches the memory that was actually read, so the tracker may attach stale or unrelated coordinates. The tracker should get the real load address.

Right now the routine loads a halfword with `c.V1 = p.ReadU16(c.V1)` and then calls `PgxpCpu.Lh(3, c.V1, c.V1)`. By the time the tracking call runs, V1 already holds the loaded value, not the address it came from. So the tracker is told the data came from an address equal to the data itself. When load and destination register are the same, the address is destroyed before PGXP sees it. The same mistake appears in many other places where `Lh` recomputes its address from a register the load has just overwritten.

The fix is to store the address in a local before the read and pass that local to both `ReadU16` and `Lh`. Moving the tracking call before the read is not an option, because `Lh` needs the loaded value too. Only the address argument changes. The value, the register number 3 and the read itself stay as they are.

I'll apply the same pattern wherever a destination-equals-base halfword load appears. The other `Lh`, `Lw` and `Lb` calls probably need a look for the same issue. A test should enable CpuTracking, load through a register whose address differs from the stored value, and check that the `Lh` hook receives the original address.